Several mesh routines misbehave on boundaries and paths. After ResetBound, reading Bound still returns the old cached boundary. When no closed loop is found, a null entry goes into the boundary list. The trimming routine stores rebuilt adjacency on the caller's mesh, which then disagrees with that mesh's own vertices and triangles. Boundaries that revisit a point give gapped indices or throw on a duplicate key. The shortest-path backtrack can wander into dead ends. All of these should give consistent, usable results without corrupting the input or crashing.

I start with ResetBound. It rebuilds `boundaries` but leaves the cached `bounds` array alone. The existing comment says Bound keeps returning that cache until the array is empty, so a caller who resets expects fresh data and gets stale data. Setting `this.bounds = null` at the top forces the next Bound read to rebuild from the new `boundaries`. I'm assuming the getter treats null like empty; I still need to look at that. The same method adds whatever GetLoopedLine returns, and that can be null. Anyone indexing `boundaries[0]` then meets a null list. I only add the boundary when it is non-null. That can leave `boundaries` empty, and an empty list is easier for callers to check than a null element.

The trimming routine builds `nmesh` from the surviving points and triangles. It then writes `p2Tri` and the related lists onto `cmesh`, the input object, whose Vertices and Triangles are still untrimmed. Those lists are sized by `nmesh.Vertices.Length`, so the input ends up with adjacency that does not match its geometry. I could copy nmesh's vertices and triangles into the input instead, but that silently changes the caller's mesh. I prefer to reassign `cmesh` to a new `ComputableMesh(nmesh, meshType.ForCalculate)` and build the lists there, which leaves the caller's object consistent. I should check whether anything after this point relies on the input being changed, and that the ForCalculate constructor doesn't already fill these lists in a way that clashes.

Next, the boundary indexing. The first time a point appears it is mapped to `i`, its position in `bound`. When a boundary passes through the same point twice, later new points keep their raw positions, so the mapped indices have gaps. Anything that uses those indices as dense array slots breaks. Using `edgeMap.Count` gives contiguous indices in order of first appearance. The twist routine has a related problem: it calls `epst.Add` on every boundary point, so a repeated point throws on the duplicate key. A `ContainsKey` guard fixes this, and boundary points are still keys, so they still never move.

The path backtrack is the subtle part. The forward search records each reached vertex's layer in `pathTree`. Walking back from `startIdx`, the code takes any neighbour whose layer is `i`. Matching the layer doesn't mean that neighbour can still reach `endIdx` in the steps left, so the walk can pick a branch that leads nowhere. I add a breadth-first distance map from `endIdx` that, like the forward pass, skips vertices in `exist`. A neighbour is accepted only if its distance to the end is `step - 1 - i`, on top of the layer match. That keeps every chosen vertex on some shortest start-to-end path. I put this in a small private static helper so the main loop stays readable. If `exist` is null, the helper just ignores it. An unreachable vertex has no entry, so `ContainsKey` rejects it.

Edge cases to watch: a mesh with no closed boundary loop, which now gives empty `boundaries` instead of a null entry; `exist` being null in both the backtrack and the helper; and the backtrack's existing check against `exist`, which stays in place. The helper visits each vertex once through `p2Points`, so its cost is about the same as the forward search.

Tests should check that after ResetBound, Bound reflects the new boundary; that a loopless mesh gives no null entry; that the trimming input's vertex count and adjacency sizes still match afterwards; that a boundary with a repeated vertex gives contiguous `edgeMap` indices and twisting doesn't throw; and that on a mesh with a dead-end branch at a matching layer, the returned path runs from start to end with consecutive neighbours and the expected length.